Printing a photo from the print form after having opened the print preview goes wrong on Mono. The printed output does not come out as a single correct page. Printing after a preview should produce exactly one page in the photo's real colours, the same as printing without a preview.

In the print form, the print-preview handler sets up a preview dialog and shows it for _photoPrintDoc, and the print handler calls _photoPrintDoc.Print() once the print dialog returns OK. On Mono, the preview probably leaves its own controller in the document's PrintController. So a later Print() is still routed through preview rendering and never reaches the real printer output properly. I fix this on both sides. Before showing the preview, I save the current controller, install a fresh PreviewPrintController, show the dialog, and put the saved controller back. Before printing, I assign a StandardPrintController so printing never depends on whatever state is left over.

Setting the controller on both sides is deliberate. The preview path would then work whatever a Print() left behind, and printing would work whatever a preview left. The document's frame drawing also needs a look. Its off-screen Graphics should be disposed before the bitmap is drawn, so that every frame stroke has been flushed.

A test should open the print form, pick a frame, run the preview, and then print to a PDF printer. It should check that exactly one new non-empty PDF appears. The page's colours should match the photo, with the yellow circle taking roughly its expected share.